Several UI tests each build their own shown main window on a meet, with a throwaway settings folder. The reports tests keep a private helper for this, and the road-race awards test repeats the same steps inline. That setup should live in one shared place that any test can call, so the copies do not drift apart.

Right now the road-race test creates a RaceTabSettings whose BaseFolder is a fresh "racetab-road-" GUID folder under the temp path. It calls UpdateSchema, builds a frmMain with the meet and those settings, and runs it through FormHelpers.ShowAndSettle. The reports tests have a private shared ShownMain that does the same thing with a "racetab-reports-" prefix. Because it is private, other test classes cannot reuse it, so they copy it. I'm moving it into FormHelpers as a public ShownMain(m As Meet) that returns the settled frmMain, using one "racetab-main-" prefix. Then I remove the private copy from the reports tests and replace the inline block here with one call.

Each call still gets its own GUID folder, so tests stay isolated. Only the folder prefix changes, and nothing should depend on it. The reports tests probably need their calls checked so they resolve to the FormHelpers version. The awards test's assertions on frmPublish should pass unchanged.